The document class still calls the old Elvenix-named helpers and reads the old Elvenix-named release-instruction settings. The rest of the project has moved to the Thuban names: the JSON service engine, the HTTP item create and update-or-create calls, and the ExportTo… release options. The PDF-from-pages helper has also been renamed. Until the document code follows, it no longer builds against those pieces. I want the document code pointed at the current names with no change in behaviour. Documents already marked as published must not be sent again.

Today the document class reaches its external services through names the surrounding code no longer uses. The web-service paths call ElvenixJSonEngine in two forms. One takes a proxy, the previous authentication, a URL, a user and a password. The other takes a security file and a JSON body. The publish routine reads .ExportToElvenix_ItemName, _Class and _SecFile from the release instructions, then calls ElvenixHttpWebItemUpdateOrCreate or ElvenixHttpWebItemCreate. The release loop checks .ExportToElvenix, and page export builds its PDF through PDFMetaDataAddAndCreate. These all need to match the renamed members, or the class stops compiling.

I'm treating this as a pure rename. Every call keeps its argument list and its Boolean contract. A False return still makes the caller return False or exit. The JSON engine calls become qualified as ThubanJsonServices.ThubanJSonEngine. Both overloads keep the same parameters, so overload resolution should still pick the same ones. I qualify the name instead of leaning on an import because that makes the call unambiguous from this file. I'd probably want to confirm that no other ThubanJSonEngine is in scope here. PDF creation goes to A.CkLibPDFSharp.CreatePdfFromPages with the same metadata list, page regions, path, file name with ".PDF" appended, and errMsg. The TrackLog on failure stays as it is.

Some things deliberately stay. The state marker "|Elvenix|" in DocumentStateStageCompleted is persisted data. Renaming it would make documents that already finished that stage look unfinished, and they would be published again. So only the flag that gates the step changes, to .ExportToThuban. DocumentPublish2Elvenix keeps its name. So do local names like sElvenixID and ElvenixClass, and parameters such as ElvenixURL and ElvenixSecFile. None of them are part of the rename, and touching them would only add noise.

There are a few edge cases to keep intact. The security-file argument still passes "[Integrated]" through unchanged and prefixes anything else with "[SecFile]:". A non-empty UpdateCriteriaResult still selects update-or-create, and an empty one selects plain create. The existing .ExportTothuban_UpdateCriteria, _OnlyFields and _UpdateCriteriaChangeFieldsOfPrevious use a lowercase "t". VB identifiers are case-insensitive, so those still bind to the same members as the new ExportToThuban_ spellings. The mix is only cosmetic, and I'll leave it.

Other parts also need attention. Any other caller of the old engine and helper names, and the release-instruction editor or serializer, need a look to make sure they use the Thuban members too. If the release instructions are stored as XML, existing saved files have to keep loading under the new property names. I'd check how that mapping is handled, probably similarly to the configuration class that keeps both names as views of one field.

Tests should pin down the following. Publishing with an update criteria goes through update-or-create, and without one goes through create. "[Integrated]" is passed through untouched. A document already carrying "|Elvenix|" is skipped even when ExportToThuban is True. A False from either JSON engine form propagates as a failure. Page export still writes the .PDF and logs on failure.